The C# for the Evnenix main module has drifted in style from the sibling LivePremier modules. Its event handlers name the signal argument `__locatedEvent__`, while the images and master-preset modules use `__SignalEventArg__`. The module also imports namespaces it never uses, and it wraps values that are already strings in `(string)( ... .ToString())` casts. It also casts `RESP.value` to `CrestronString` before taking its length. This makes the modules hard to compare side by side and clutters review. The wanted outcome is the same tidy, consistent style across the modules, with behaviour unchanged.

The main module has the same shape as its siblings. It has push, release and change handlers for ENABLEMODULE, SHUTDOWN, REBOOT, WAKEONLAN, EXTERNIPADDRESS and EXTERNMACADDRESS, plus the LOG/WARN/ERR/SENDTODEVICE helpers, the RECONNECT loop and FunctionMain. Each handler casts its `__EventInfo__` to a `SignalEventArgs` local called `__locatedEvent__`. It passes that local to `SplusThreadStartCode` and again to `ObjectFinallyHandler` in the finally block. The images module is being moved to `__SignalEventArg__`, and the master-preset module already uses that name, so this file is now the odd one out.

I want consistency and less noise, with no change in behaviour. Renaming the local is purely lexical. It is declared and used inside a single method, so the only risk is missing an occurrence. That would fail to compile, which makes a build the check. There are three occurrences in each of the seven handlers: the declaration, the thread-start call and the finally handler. I'll rename all of them the same way.

Next are the redundant casts. Several calls take the form `(string)( X.ToString() )`, where X is THEMACADDRESS, THEIPADDRESS, MSG or TOSEND. These appear in `displayMessage`, `send`, `setIPAddress`, the WoL `macAddress` assignment and the `connect` call inside RECONNECT's while condition. `ToString()` already returns string, so dropping the cast leaves the same value and the same overload. The same goes for `reg.name = (string)("EvnenixMain".ToString())`, which is just the literal `"EvnenixMain"`. In the `connect` call I'll leave the `(ushort)` and `(uint)` casts on 10606 and 20480 alone. Those pick the argument types for literal ints and may matter for overload resolution.

The one change that touches types is in INFOCALLBACK. There, `Functions.Length((CrestronString) RESP.value)` loses its explicit cast. I need to confirm that `ResponseStruct.value` has a type `Functions.Length` accepts directly. Probably it is a SimplSharpString or a string that converts implicitly, since the next line calls `RESP.value.ToString()` for `IV.deserialize`. If no overload or implicit conversion fits, the build will say so. If the conversion is implicit to CrestronString anyway, the length computed is identical. The guard stays "non-zero length", so an empty response still skips deserialization.

For the imports, I'm removing `using libEvnenix;` and `using libEvnenix.parser;` and keeping `libEvnenix.json.infos`. Every reference in the parts I've read is fully qualified: `libEvnenix.EvnenixInterface`, `libEvnenix.Connection.WoL` and `libEvnenix.ResponseStruct` in the INFOCALLBACK signature. I still need to check the rest of the file for any unqualified type from `libEvnenix` or `libEvnenix.parser`, such as callback delegates or registration types used elsewhere. Any such use would break once the import is gone. The infos import stays because `IV` is probably an infos type.

Testing this is mostly about the build plus a behavioural smoke check, since nothing should change. After compiling, I'd confirm four things. ENABLEMODULE push still reaches RECONNECT and the connect loop with the same IP and port. Release still disconnects. SHUTDOWN and REBOOT still send their exact JSON payloads. WAKEONLAN still sets the MAC and calls WakeUp with "255.255.255.255", 9, 3. One INFOCALLBACK case is worth pinning down: a non-empty value is deserialized and an empty value is ignored. That guards the one line where a type conversion is involved.